The monthly-report test setup in the P002E tests seeds two companies with social-security numbers 880000000041 and 880000000042. It should use its own company numbers, so this fixture does not collide with company data other tests may seed or leave behind.

The setup first deletes rows from M_CORPORATION_COMMON by SSN. It then enters two companies through EnterCompany and attaches two people to the first one. The people are also cleared from M_PERSON_COMMON by IDCARD beforehand. The company SSNs 880000000041 and 880000000042 are probably shared with another test fixture. If so, one suite's cleanup or insert can disturb the other's data depending on run order. I am inferring that from the need, so I still need to check the other tests' SSNs.

The fix is to move this fixture to 880000000051 and 880000000052, keeping the 8800000000xx pattern. That is simpler than reworking the cleanup strategy. The DELETE and both EnterCompany calls have to change together. Otherwise stale rows stay behind, or the cleanup misses what was inserted. The person IDCARDs and company names stay the same. A test run should confirm the setup reruns cleanly and that the new numbers are not used by any other test.